The local variable that holds the location dialog is named `myComposer`, even though it is a `LocationSelector` and has nothing to do with composing. Anyone reading the midnight-shift handling has to stop and work out what "composer" refers to. Rename it so it says what it holds. Behaviour must stay exactly the same: same dialog, same flag handling on OK and Cancel.

In this method a `LocationSelector` is built on a copy of `LocationVm` inside a using block, and the local is called `myComposer`. Every later reference except the `ShowDialog` call reads the dialog's view model through it. If `MidnightShiftLocationChanged` is set after OK, it adopts that view model and clears the flag. On Cancel it copies back `MidnightShiftChanged` and clears `MidnightShiftLocationChanged`. The name is unclear and suggests a different kind of object, which makes this flag juggling harder to follow than it needs to be. I'll rename it to `locationSelector`, which matches the type and the surrounding `LocationVm` naming. A shorter name like `dlg` would lose that link.

This is a pure rename of a local inside the using scope. It has to be applied to every reference in the block: `ShowDialog`, the `MidnightShiftLocationChanged` check, the assignment to `LocationVm`, and the Cancel branch's read of `MidnightShiftChanged`. Missing one would simply fail to compile. No other members change, so nothing outside this method needs touching. There is no new behaviour to test. Any existing test around OK and Cancel flag handling should pass unchanged.